The Zombie enemy and the other event listeners refer to every event by a bare integer: registering, unregistering, raising and switching on ids like 21, 33, 42 or 6. Nobody can tell what an event is without looking its number up, and a mistyped number silently wires a listener to the wrong event or leaves a registration without its matching unregistration. I want every event id in the Zombie code, and in the other listeners, written with a readable name. Existing numeric values and game behaviour must stay exactly the same.

Today Zombie registers for ten event ids right after capturing its base health and speed, before SetupDifficulty. Those ids are 21, 24, 2, 31, 33, 35, 43, 42, 44 and 34. OnDestroy unregisters the same ten. CheckEvent switches on e.type with literal case labels. The death path raises 11, 22, 40, twice 6, and on a headshot 6 again plus 45. Explode raises 2 and 39. A hit while alive raises 10, and the attack routine raises 30 with the damage. None of these numbers says what it means. The only way to know that 30 is player damage or 6 is floating text is to read the receivers.

The project already has a set of named event types that the listeners can cast to int. I am using the names from that set, each matched to the number it replaces. For Zombie the pairs are: 21 ANIMAL_HIT, 24 BULLET_SHOT, 2 EXPLOSION, 31 GAMEOVER, 33 ANIMAL_HEADSHOT, 35 SET_ENEMY_PATH, 43 SET_ENEMY_ATTACK, 42 SET_ENEMY_HEALTH, 44 SET_ENEMY_GOLD, 34 PAUSE_GAME. On the sending side: 11 ADD_SCORE, 22 ANIMAL_DEAD, 40 GAIN_GOLD, 6 SPAWN_TEXT, 45 HEADSHOT, 39 PLAYER_EXPLOSION, 10 ANIMAL_HIT_WHILE_ALIVE and 30 TAKE_DAMAGE. The other listeners get the same treatment so the names agree across sender and receiver. Player, for example, listens to TAKE_DAMAGE, EXPLOSION and PLAYER_EXPLOSION. Background listens to HEADSHOT. Explosive2 raises EXPLOSION.

I keep the cast to int rather than changing MyEvent, Register and UnRegister to take the enum type directly. A typed signature would catch more mistakes. But it would widen the job into the EventSystem API and every caller at once, and it would change how e.type is stored. Casting at each call site keeps the int-based hub untouched, so this stays a pure renaming with no behaviour change. A casted enum member is a compile-time constant, so it is valid as a switch case label in CheckEvent.

The main risk is a name whose underlying value differs from the literal it replaces. That would quietly reroute events: a zombie might stop reacting to hits, or score events might land on the wrong listener. So I check every mapping against the numeric value behind the name, not against what the name suggests. Two cases need extra care because the names are close. ANIMAL_HEADSHOT (33) is an incoming event, while HEADSHOT (45) is the outgoing one that Background listens for. EXPLOSION (2) and PLAYER_EXPLOSION (39) are both raised from Explode. The empty BULLET_SHOT case has to stay empty, and the data payloads are left exactly as they are.

Registration and unregistration must still cover the same set in Zombie, Player, Background, Explosive2 and LevelSelect. With names instead of numbers that is easier to confirm by eye. The order differs in Player's OnDestroy, which is harmless. Anywhere else in the project that still uses raw numbers for these events probably needs the same conversion, and I should search for remaining literal MyEvent, Register and UnRegister calls.

A test should pin down the numeric value of every named event used here, so a later reordering of the named set breaks loudly instead of silently rerouting events. It should also check that a Zombie's registered ids equal its unregistered ids. Finally, raising ANIMAL_HIT or ANIMAL_HEADSHOT on a live zombie should still produce ANIMAL_HIT_WHILE_ALIVE, and on death ADD_SCORE, ANIMAL_DEAD and GAIN_GOLD, just as the numbers did.